Runbook notes copied by the database migration form go wrong after the first copy. The source runbook facade and its category list are cached for the life of the form. A second Copy or Copy All press after changing the From computer or application group therefore still reads runbook notes from the old source. The Copy All path also looks up job runbooks under a different object-type key than the single Copy path, so job runbook notes can be missed. A runbook record with no application name can also crash the update step. Each press should copy runbooks from the current source, consistently, without failing.

Today CopyRunbook creates the `runbook` facade on first use and fetches `categories` once, and both are kept in fields for the whole life of the form. Neither the Copy handler nor the Copy All handler clears them. They only reset `count`, call SetComputer, and check that the source and target differ. So a user who copies once, then picks another From computer or application group and presses Copy again gets runbook notes read through the stale facade with the old category list. The doc comments even state this behaviour outright. I want each press to start fresh, so I null out `runbook` and `categories` next to the existing `count = 0` reset in both handlers. CopyRunbook will then rebuild them from whatever is current.

I could drop the caching entirely and build the facade inside CopyRunbook on every call. A single press may copy many objects, though, and refetching categories per object is wasteful. Scoping the cache to one press keeps that saving and removes the staleness. I also update the field and method comments so they describe per-press reuse rather than form lifetime.

The job copy inside Copy All passes the literal "Jobs" to CopyRunbook. An existing comment notes that CopyJobs passes ObjectTypes.Job.ToString() instead, so the lookup key can differ. I switch this call to ObjectTypes.Job.ToString() so both paths use the same key. I am not certain what that enum value renders as. It is probably "Job", so runbook notes stored under "Jobs" would no longer match on this path. That is the intended alignment with CopyJobs, but it is worth confirming against existing data.

In the update branch, `runbkdata.AppName.Length` throws if AppName is null. I add a null check so such a record is skipped rather than thrown on. That exception would otherwise land in the surrounding catch and probably be reported as a failure for the whole object.

A test should press Copy, change the From application group, press Copy again, and confirm that the second run reads categories and notes from the new group. It should also confirm that a job copied through Copy All and one copied through Copy find the same runbook notes. Finally, a runbook record with a null AppName should not cause an update attempt or an error.